The UI tests fill grid cells in ways a user never could. They set cell values directly, and for combo columns they assign the hidden code (for example "ADMIN" or "EC") rather than choosing the text the user sees. As a result, bugs in display lists, checkbox editing and row binding slip through. Tests should edit cells the way a user does: pick the shown text, tick boxes, and type.

Right now AddGridRow presses Insert and then, for each key/value pair, moves to the cell and begins an edit. For a ComboBox editor it assigns SelectedValue, so a test passes the underlying code rather than the displayed name. Otherwise it sets EditingControl.Text, which would throw for a checkbox cell because that cell has no editing control. Other tests avoid all this by writing to Cells[...].Value, which goes around the edit path completely. I want to move the per-cell logic into a public EditCell(grid, row, key, value) that the tests can also call for existing rows. It moves to the cell and begins the edit. For a combo it selects by FindStringExact on the display text, so an unknown label gives index -1 and no selection instead of quietly matching. For a text editor it sets Text. When there is no editing control, as with a checkbox, it goes through IDataGridViewEditingCell.EditingCellFormattedValue. Then it marks the cell dirty and ends the edit.

I'm also adding an assert after Insert that grid.Rows.Count matches the DataView count. That catches a grid that has drifted from its data. It assumes DataSource is a DataView, which probably holds for these grids but is worth checking. The callers change to pass labels such as "系统管理员", "文员", "日本" and "华东". The port test should then check that the saved row holds CountryID "JP" and RegionID "EC", which shows that the text was mapped back to codes.